The Google Analytics Accounts page and GA4 reports wizard only find their popup when it was opened under a key built from g[335] instead of the plain "/" route that every other page uses. Callers, and today the tests, must know this quirk. Opening these popups by their normal route should just work, with no stale entries left behind once a popup ends.

Today AeKjy stores the PopupWindow in aeCore.Aeq2b0bk under exactly the route it is given. Accounts and the wizard read it back with g[335] in place of the leading '/', so a popup opened as "/googleanalytics/accounts" is never found. The tests work around this with a PopupKey constant. I'd rather not touch how the pages build their key, since both read it the same way. So when the route starts with "/", AeKjy also registers the same popup under g[335] plus the rest of the route. A route without the slash is stored only once. Then the tests can open by the real route (for GA4 reports, the first Ae1v7kY entry's Id) and look the popup up by that route.

With two keys per popup, cleanup matters more. Ae0vWJ already removes every entry whose value is this popup, which covers both keys and leaves a newer popup under the same route alone. But it removes them only after a successful TrySetResult, so the opener can resume while the old entries still exist. I'll remove the keys first and then complete. A second call still does nothing harmful. Tests should open by the "/" route, cancel, and check that the opener gets null and the popup's token is cancelled.